Closing the main window with its close button is supposed to send the app to the tray, but the form still closes. The tray menu's Config entry does nothing, and the "reset to default config" button does nothing either. Closing should hide to the tray, Config should open the settings page, and reset should restore and display default settings.

Today frmMain_FormClosing calls Hide when m_bMenuExit is not set, but it never sets e.Cancel. The close therefore goes ahead anyway, and the tray-only mode never really holds. I will cancel the close as well as hiding. The guard becomes "not a menu exit and currently visible". A close that arrives while the form is already hidden, probably from the system or a shutdown, should then proceed rather than be swallowed and block exit. The tray Exit path keeps working through m_bMenuExit.

ToolStripMenuItemConfig_Click and btnResetDefaultConfig_Click are empty handlers. For Config, I show the form and select tabPageConfig on tabControlMain. For reset, I replace Program.ConfigData with a fresh ConfigData. Because the property grids still point at the old objects, I must rebind propertyGridMotor to MotorData and propertyGridOther to OtherData. Tests should cover these cases. The X button leaves the app in the tray. Tray Exit really closes it. A close while the form is hidden completes. Config opens the window on the config tab. Reset shows default values in both grids.